The Bootstrap theme code still uses names left over from an older template mechanism, which makes it confusing to read. Local variables, parameters and fields call a theme a "template" (templateName, tmpTemplate, origTemplate), and a destination stylesheet path is called chmPath even when it points into a preview folder. There are also unused locals, such as a breadcrumb template that is loaded and then ignored, and a temp path that is never read. I want the names to describe what they hold and the dead locals gone, with behaviour exactly as it is today.

In the theme logic, GetThemeList walks the files in GetThemePath and skips anything ending in ".min.css". It capitalises the first letter of each remaining file name and puts "Standard" at the front. CopyTheme lowercases the name, looks for the matching ".min.css" file and copies it over "_support/css/bootstrap.min.css" under the target folder. The code is correct, but the locals are named templates, tmpTemplate and origTemplate, and the destination is chmPath. A reader could easily take these for the HTML preview templates handled a few lines earlier, where previewTemplate really is a template. The preview method also reads the "preview_bread_" file into breadcrumpTemp and never uses it, which costs a file read for nothing.

My plan is a pure rename inside method bodies. The list becomes themes, each entry theme, the CopyTheme parameter themeName, the source file themeFile and the destination targetPath. I delete breadcrumpTemp. Renaming the CopyTheme parameter doesn't break positional callers, but a caller using a named argument, templateName:, would stop compiling, so I still need to check the callers. I'm keeping the duplicated copy logic in ChmSettingsPreviewGenerator rather than making it call CopyTheme. Merging them would be a reasonable follow-up, but it changes structure, and I want this to be a rename only.

The same naming runs through ChmSettingsPreviewGenerator, so I change it there as well. _templateName becomes _themeName, though the public ThemeName property stays as it is. previewFile, which is really a directory, becomes previewFolder, and the copy variables get the same names as in CopyTheme. In the CHM generator, LoadTemplates computes an unused tempPath, which I remove. The help-id block builds a KeyValuePair through two single-letter temporaries; I fold that into one Add call with the same arguments in the same order.

Nothing about behaviour should move. The known edge cases stay exactly as they are. An empty file name in the theme folder still throws on Substring, and an empty theme name still skips the copy. A name with no matching file still leaves the default stylesheet in place. A test should check three things: GetThemeList returns "Standard" first and leaves out ".min.css" entries, CopyTheme with a valid name overwrites bootstrap.min.css under _support/css, and an empty or unknown name leaves the target untouched. A build is enough to catch a missed reference.